When a gacha draw completes a charm collection whose reward is a cave, the cave never unlocks. Skin and bundle rewards already pay out, but cave collections give nothing. Completing one should unlock its cave in world select the way the collection promises.

Right now the draw handler updates the charm sprite and count, then checks whether `collected == drawn.totalAvailable`. If the collection is complete, it pays out for the UNLOCKSKIN attribute and, in the next branch, rewards and shows a bundle via `BundlesInfo.Load().RewardBundle` and `LoadUnlockBundle`. No branch handles `MysteryBox.BoxAttribute.UNLOCKCAVE`, so a completed cave collection falls through. The existing comment even says world select reads a completed cave, which probably means it was meant to be checked there instead. I'd rather unlock at the moment of completion. I'll add one more else-if that calls `WorldsInfo.Unlock(drawn.reward)`, keeping one reward per draw like the existing chain, and I'll cut that half of the comment.

The test should cover a cave collection completed by a chest that comes from a bundle reward, for example OniMask going from 9 to complete. After that draw, `OniDemons.unlocked` should read 1, and later draws should still behave as before.